The hangman game stores the chosen theme as an int, and the code compares it against bare numbers (0 through 5) in several places: the theme filter, the random puzzle selection switch, the minimum-length check, the perfect-solve bonus and the wrong-guess penalty. Readers have to keep the number-to-theme mapping in their heads, and a reordering or typo would go unnoticed. I want every one of these checks to read in terms of the named themes already listed in the PuzzleTheme enum, with game behaviour left exactly as it is today.

Right now `_theme` is an int, and the code tests it against literals. `entryFitsTheme` treats `_theme == 0` as the regular theme, which accepts any non-empty entry that doesn't start with one of the markers. `randomlySetSelectedPuzzle` switches on 0 through 5 to pick the setter for each theme. The minimum-length check subtracts two for the marker unless `_theme == 0`. The perfect-solve bonus branches on `_theme == 0`, and the wrong-guess handler only calls `decrementScoreForWrongGuessInBonusGame` when `_theme != 0`. The `PuzzleTheme` enum and its doc comment already state the order: 0 is Regular, 5 is Trivia. The numbers are correct today. They just aren't self-describing.

The code suggests two ways to fix this. One is to change `_theme` itself to the `PuzzleTheme` type. That would ripple into the constructor signature, which the doc comment says takes an int, and into every caller. I would rather keep the field and constructor as they are. Instead I cast at each comparison: `(int)PuzzleTheme.Regular` in the equality checks, and the switch on `(PuzzleTheme)_theme` with enum case labels. This is a pure readability change, with no change to the public surface. I also update the doc comment so it says the switch works on "values" rather than "numbers".

Edge cases come down to whether the enum members really carry 0 through 5 in the order Regular, BeforeAndAfter, SameName, Landmark, Occupation, Trivia. If any member has an explicit value or is in a different order, the switch would silently route to the wrong setter. I need to check the enum body before relying on this. Casting an out-of-range int to the enum is legal, so an unexpected `_theme` still falls through the switch as it did before. Whatever follows the last case stays as it is. Nothing outside these comparisons needs to change, though a quick search for other bare theme literals in the project is worthwhile.

A test should construct a game for each theme value 0 through 5 and confirm that the selected puzzle comes from the matching themed set. It should also check that in the regular theme a wrong guess leaves the score untouched, while a themed game deducts points. Finally, the perfect-solve bonus should follow the regular-theme branch only when the theme is 0.